The address entity only carries its ownership and ordering data (KindOwner, Ordernum and similar). It has no street address text, postal code, settlement name or region reference. So callers cannot read or write these parts of a stored address through the entity model. These values need to be exposed on the address.

Right now IAddress and its internal Address class expose things like KindOwner and Ordernum, but nothing about the address itself: no street string, zip code, settlement or region. The organization classifier entity is getting matching fields (Address, Zipcode, City, IsnRegion) in the same effort. I want the address entity to line up with it, so both can carry the same kind of location data. I'm adding plain auto-properties to both the interface and the class, following the existing pattern: strings for the text fields and long? for the region key, since a region reference may be absent.

The street field is named Addres. The single "s" is unclear, but I keep it because it probably has to match the underlying column name through whatever mapping convention is used. I still need to check that the mapping configuration (in files not touched here) picks up these four columns. A test should round-trip an address and confirm that Addres, Zipcode, Settlement and a null IsnRegion persist and load correctly.